When a port reading fails during the live refresh of the power rails, the screen can still show a bad power figure. The power is worked out from the -1 failure markers, so it can come out as 0 mW and replace the last good value. Worse, if anything in that refresh throws, the syncing flag stays set and the form acts as if a sync never ended. Also, a thrown error while updating the screen controls is not reported as a failure. Failed reads should leave the last good values on screen, and errors should never leave the form stuck.

The refresh method sets mIsSyncing to true, then walks mModule.Model_GetPortData(). For each port it reads voltage, current and temperature, and marks any failed read as -1. The displayed values for the "5v"/"3v3" and "12v" rails are only replaced when the new value is non-negative, so a failed read should leave the previous number showing. After the loop it redraws mOutputEditor if that is still alive, and only then clears mIsSyncing. The flag is cleared by a plain statement at the end, so any exception in the loop skips it. Assigning port.DcVoltage to the numeric controls or a call into mModule could plausibly throw.

The power figure is the weak spot. It is always computed from lastv4_2v and lastAmpsv4_2v, even when either one is the -1 marker. If both reads fail, the two negatives multiply to a tiny positive number, and the + 0.5 and the cast turn it into 0. If one read fails and the other is 0, the result is also 0. Either way the `>= 0` guard passes, and a failed read overwrites mLast5pValue or mLast12pValue with 0 mW. That is exactly what the comment says must not happen. So the power should be -1 whenever voltage or current failed, and a real product otherwise. Temperature plays no part in the power, so its failure needs no change here.

For the flag, I want the loop and the redraw inside a try, with mIsSyncing cleared in a finally. I considered catching and reporting inside this method instead. But this method does not own error reporting, and swallowing the exception would hide it from whatever drives the refresh. A finally clears the flag and still lets the exception go up to the caller.

In the screen-control update, the catch reports "Failed to update screen controls" through ExceptionThrown but never sets resultOK. So the method returns whatever resultOK held before the throw, probably true. Setting it to false in the catch makes the return value match what happened. That matters because the cable-change path acts on these return values. Those callers need the same care. SyncAllFromDevice's catch should also return false rather than true, and its comment should say so. The cable-change branch sets mIsSyncing and the wait cursor, then clears them at the end. It should clear them in a finally too, so a throw there cannot leave the cursor or the flag stuck. The script-window button fix, which reuses an open window instead of creating another, and the null check on mEventView travel alongside but are separate problems.

Edge cases to keep in mind: GetPortDcLevel writes into lastv4_2v after that value has already been used, which is harmless. A port name other than the three listed still counts toward vCount but updates no controls. The behaviour for successful reads must stay the same: 5000 mV and 2000 mA still give 10000 mW.

Tests should pin down four things. When the current read fails after a good reading, the power text keeps its previous value instead of showing 0 mW. When both reads fail, nothing on that rail changes. After an exception thrown mid-refresh, mIsSyncing is false again. And when the screen-control update throws, it returns false. A test for the script button should check that a second click returns the same single ScriptExecuter window.